Calling PopupManager's Dispatch with a message name and a plain value does nothing unless the value happens to be an IMessage. String-named messages should reach every active popup, static ones included, and the manager itself outside the Intro scene, so UI events stop being silently dropped.

Right now Dispatch(string message, object value) only casts value to IMessage and forwards it to the IMessage overload. The message string is ignored entirely. When value is null or some other type, the null goes on to the other overload, and nothing is delivered. Callers that pass a name plus an arbitrary payload get nothing. I'll keep the typed path as a fast case: if value is an IMessage whose GetName() matches message, I forward it as before and return. If the name differs, I fall through rather than let the typed path pick a target the caller didn't name.

Otherwise I gather the _popups values and _staticPopups into tempPopupList. I copy them first because a handler could open or close a popup and change the dictionary while I'm iterating. Then I call SendMessage with DontRequireReceiver on each popup whose gameObject is activeSelf. I also send to the manager's own gameObject, but not in the Intro scene, checked against SceneType.Intro. Tests should cover a matching IMessage, a plain value, an inactive popup being skipped, and the Intro exclusion.